The game session singleton is reached through more than one accessor name: the projectile rendering code calls `GameSession.Instance()`, while other gameplay code calls `GameSession.S()`. That makes the code harder to read and search, and it invites new call sites to copy whichever spelling is nearest. I want every caller in this projectile file and its neighbours to reach the session through one consistent, descriptive accessor. Nothing else should change: particle bursts, host-only damage, art lookups and the null fallbacks must behave exactly as they do today. This is a naming cleanup only.

In this file the projectile code reaches the session through `GameSession.Instance()` in several places. Trail and impact particles go through `Particles().SpawnExplosionParticles`, each call wrapped in an empty try/catch. The network check that decides whether damage is applied (`network == null || network.IsHost`) reads `GameSession.Instance()?.Network`. The draw path pulls the texture cache from `GameSession.Instance()?.Art` and falls back from `ArrowTexture()` to `Pixel()`. Elsewhere in the codebase the same singleton is reached as `GameSession.S()`. Two spellings for one thing is the whole problem, and the shorter one says nothing about what it returns.

I'm settling on `GetInstance()` as the single name and moving every call site to it. I could instead keep `Instance()` and only rewrite the `S()` callers. But `Instance()` reads a lot like a property, and a verb-style name makes it obvious that this is a method lookup. Because this is a mechanical rename, I keep each call's shape: `?.` stays where it already guards against a missing session (the `Network` and `Art` lookups), and the unguarded `GetInstance().Particles()` calls stay inside their existing try/catch. None of the `IsAlive()` guards, particle counts, colours or host checks change.

The definition in `GameSession` still needs a look. Either the old accessors are renamed there, or they become thin forwards during the transition. I also need to confirm that every remaining `Instance()`/`S()` caller across the project is updated, or the build breaks. A behavioural test adds little here. The real check is that the project compiles and a quick play-through shows unchanged behaviour: trail and impact bursts still spawn, damage still applies only on the host or offline, and the arrow texture still draws with its pixel fallback.